The template example always opens the designer over a MySQL connection to the ERP's database. There is no way to try it over ADODB, which the designer also supports. I want to be able to pass "adodb" on the command line, either alone or after a template file, so the designer runs over ADODB against the same ERP database.

Today `template(file)` always builds a `MySqlConnection` from `erpConnectionString()`, opens it, and sets `cnnType` to `cMySQL`. It then derives `valueTemplatePath` from the file, or from ".", and calls `newTemplate()` when no file is given. I plan to add a `bool adodb` parameter. When it is true, I assign `erpConnection()` to `cmConnection.connection` and use `cADODB`. The MySQL branch stays exactly as it is. I am reusing `erpConnection()` rather than building an ADODB object inline. I assume it returns an ADODB connection that is already open, but that needs a look before I rely on it.

The dispatcher has to change as well. "adodb" can be the only argument or it can follow a file. So `file` is `args[1]` only when that argument exists and is not "adodb", and the flag comes from the last argument. One edge case: with only "template" given, the last argument is "template", so the flag is false, which is correct. A test should check three invocations: "template adodb" starts a new template over ADODB, "template x.txt adodb" opens x.txt over ADODB, and "template x.txt" still uses MySQL.